After a player opens the menu and comes back, the item counter no longer matches the items actually in the bag. Picking up items until every slot is full then fails to mark the bag as full, so an item that should be refused gets through. The count should stay correct across menu visits.

When the scene is entered with UserData.fromMenu set, the code clears the flag and returns early. It skips the fresh-start setup but never touches itemCount. That counter lives only in the scene, while the items themselves are kept in UserData.itemBag. After a menu round trip, itemCount probably sits at its starting value even though the bag holds items. GetItem sets the "ItemMax" stage flag only when itemCount == maxItemCount, so the flag can come too late or never, and the full-bag refusal doesn't happen. In stage four the glue should fill the bag and block the charm until a bread is handed over.

I'll rebuild the count in that early-return branch. It walks slots 1 through maxItemCount inclusive and counts each nonzero itemBag entry. I could move the counter into UserData, or recount inside GetItem on every pickup. But the comment already calls itemCount a per-scene counter, and a menu return is the only way it drifts, so one recount there is enough. The loop assumes itemCount starts at zero on scene load, so I'll check that it isn't already bumped before this point. The comment by the ItemMax check needs updating to match. A test should go to the menu and back first, collect the glue, and then assert that the "アイテムがいっぱいで\n入手できません" text appears when the charm is tried too early.